Querying the VDS service for its supported file-system types does not work. The service hands back an allocated array holding one record per file system, plus a count. The managed declaration, though, treats the result as a single structure. Callers therefore cannot reach anything past the first entry, and they get no handle on the returned memory to free it.

QueryFileSystemTypes should give callers the whole list. Each record should be readable in turn, with its type, inline name, maximum label length and illegal label characters. Callers should also be able to release the memory afterwards.

Today IVdsService.QueryFileSystemTypes declares its first parameter as an out VDS_FILE_SYSTEM_TYPE_PROP. The native method writes a pointer to a CoTaskMem-allocated block of records, sized by plNumberOfFileSystems. Marshaling that as one out structure cannot describe a variable-length array. At best the caller sees one record, and the block the service allocated is never handed back to be freed.

The declaration should expose the raw pointer as an out IntPtr. The caller then walks found records at Marshal.SizeOf(VDS_FILE_SYSTEM_TYPE_PROP) strides with PtrToStructure. After reading, the caller frees each record's pwszIllegalLabelCharSet string and then the array itself. A managed array parameter with a size hint is the other option the code suggests, but it doesn't fit an interface method whose callee allocates. It also wouldn't let the caller free the embedded string pointers.

This only works if the managed structure matches the native record exactly. The type is a 4-byte enum at offset 0 and the name is stored inline from offset 4. ulMaxLableLength sits at offset 28 and the string pointer at offset 32, so the total is 32 + IntPtr.Size. The structure's field layout therefore probably needs a look alongside the interface change.

The test should build a fake service through NativeObject on vtable slot 11. That fake allocates two such records by hand, using NTFS and FAT32 with differing type values, and returns a count of 2. The test then pins down several things: the HRESULT, the returned count, and that the structure size equals the record size. It also checks that every record round-trips its type, its trimmed inline name, the label length of 32 and the "*?" illegal character set. Finally, it frees the per-record strings and the array, so the ownership contract is exercised too.